Our UI code refers to the external PeldaRia libraries by bare names such as PeldaRia.Video. Once anything under Sydenor also uses a namespace segment named PeldaRia, these references stop resolving or bind to the wrong place. Every reference should resolve to the root PeldaRia namespace, however our own namespaces grow.

This file keeps its using directives inside the Sydenor.UI.Sys.Video namespace block. C# resolves those names from the enclosing namespaces outward before it reaches the global one. So if Sydenor.PeldaRia, Sydenor.UI.PeldaRia or a similar namespace exists, that namespace captures PeldaRia.AR, PeldaRia.Video and PeldaRia.Video.SXPlayer. The inline fully qualified type in the videoPoints.Select projection, new PeldaRia.Video.VideoPoint, is exposed in the same way. The problem probably also reaches the other files where PeldaRia appears. I will prefix every such reference with global::.

I could move the usings outside the namespace, but that changes the layout and scope rules across many files. An alias would add new names to learn. The global:: prefix is minimal and fits the existing style. It must also cover inline uses, such as SydenorLogger.GetLogger() calls and AnalyticsComponentType comparisons, not only the using lines. Runtime behaviour does not change. A check should pin down that the project still compiles when a namespace with a PeldaRia segment sits under Sydenor.